Parsing an AccessSpec parameter fails when the reader omits the access report spec, even though it is an optional field. Messages without it should parse normally and leave the report spec empty, so that valid reader traffic isn't rejected.

The constructor of AccessSpecParameter parses the nested TLV parameters after the fixed header and pulls out the stop trigger, the access command and the report spec, each with First. First throws when nothing matches. That is right for the stop trigger and the command, which are required. The report spec is optional, though, so an AccessSpec that legitimately leaves it out makes the whole parse throw. I'll switch only that lookup to FirstOrDefault. Casting a null result to AccessReportSpecParameter just yields null, so AccessReportSpec ends up null when the spec is absent, and the comment needs updating to match.

I'm keeping First for the two required parameters. A missing one should still fail loudly rather than produce a half-built object. Code that reads AccessReportSpec probably assumes it is non-null, and that still needs a look, including any serialization back to bytes. Tests should cover three cases: an AccessSpec without a report spec parses with AccessReportSpec null, one with a report spec still populates it, and a missing stop trigger or command still throws.